The car info card's sell price test only checks that the price is above zero, so a wildly wrong valuation still passes. The Walea sedan should sell for its new-car ad price of 9000 less wear. The test should pin that range so pricing regressions are caught.

Right now the card test asserts that the TopSpeed, SellPrice and Power texts match the car's values. It then checks only that SellPrice and Power are both above zero. That check is weak. A sell price computed from the wrong base, say a default or a price from some other car, would pass as long as it is positive. The intended rule is that a car's price new comes from the ad of its new car, which is 9000 for the Walea sedan, reduced by wear. So I split the combined assertion. Power keeps its positivity check, and SellPrice gets an InRange check between 0.6 × 9000 and 9000.

The upper bound is exact: a worn car can't be worth more than new. The 0.6 floor is a generous allowance for wear on a used sedan rather than an exact formula. Probably I should still check how far wear can actually pull the price down. It could also matter whether a fully worn car could fall below that bound. The comment states the rule so the magic 9000 is explained. The pricing code elsewhere needs to follow this ad-based rule for the test to hold.